The barcode-driven order lookup in this billing form goes through its own generic matching call, while sibling forms load orders another way. Orders scanned here should load through the same shared batch-fill path. The results save should likewise use the service's general save call, so behaviour stays consistent.

Today the barcode loop dequeues each pending code and awaits MatchCodeAsync<PatientOrder> with a predicate on Code, using ConfigureAwait(true) so the splash and form controls resume on the UI thread. A sibling form does the same with its own RunQuery. Meanwhile the base form has a FillBatchAsync that takes an Expression<Func<PatientOrder, bool>> and builds a FillBatchClosure with the form as synchronizer, but it is private. I plan to make it protected and call it from both forms instead of keeping per-form query helpers. This removes duplicated lookup logic. The lambda _ => _.Code == code fits the expression parameter, so no explicit type argument is needed. I keep ConfigureAwait(true) because the splash is closed on the UI thread after the loop.

In the save path, the results are mapped to ResultPathologyDTO and then sent to service.SaveResults on a background task. I will switch that call to service.Save(resultDtos). I still need to check that Save accepts IEnumerable<ResultPathologyDTO> and persists the same way, and that the exception logging and the true return stay as they are. A test should check that a scanned code loads the matching order through the batch path and that a save round-trips the pathology results.